Each UI test class in the headless test suite carries its own copies of the same gestures and server helpers. These cover tapping a side-menu entry by index, tapping a home tile, activating a toolbar item, running SQL against the stub server's state, reading stock at a location, opening Settings and synchronising, and writing a tweaked seed file. The copies have started to drift. Some simulate a tap or a focus change more thinly than a real device does, and new tests keep re-implementing them. The gestures and server queries should behave the same way in every test. Tests should read as user actions, not plumbing.

This test class currently defines its own private helpers at the bottom. Exec opens a fresh SQLiteConnection on server.StatePath to run back-office SQL. TapMenu looks up the menu name's index in MenuNames(home) and calls NotifyRowTapped on the home page's ListView. TapTile casts the parent's first gesture recognizer to TapGestureRecognizer and sends a tap. A Stock constant holds the sum query for location 3, item 101. The toolbar activation is inlined twice as a First() over ToolbarItems followed by IMenuItemController.Activate. The SSO test hand-writes a seed file with one value replaced.

The other test classes already call OpenMenu, and they are moving to Synchronise, server.Stock and a shared WaitPage. So these copies are the odd ones out. The shared harness now has Server.Execute and Server.Stock, the latter using coalesce so that an empty location reads 0 and not null. It also has Tap, TapTile, ToolbarItem, TapRow and OpenMenu. OpenMenu waits until a NavigationMenuItem with the name is listed, then taps that row. The old TapMenu tapped by index immediately and would hit index -1 if the menu were not populated yet. The shared Click now sends Pressed and Released before Clicked, and Type reports focus through the renderer path, because Focus and Unfocus do nothing without a renderer. This file benefits from both without touching them.

I could keep TapMenu as a thin wrapper over OpenMenu, but that only keeps the drift alive. Instead I rename every call to OpenMenu, replace Exec with server.Execute, and use server.Stock(3, 101) wherever the Stock constant was used. The two inline toolbar activations become ToolbarItem(receive, ...). Then the private Exec, TapMenu, TapTile and Stock definitions go, along with the now unused SQLite using. The TapTile calls in the first test stay as they are and now resolve to the harness version. That version takes the first TapGestureRecognizer of the parent instead of blindly indexing GestureRecognizers[0], which is slightly more tolerant.

In the synchronisation test, the open-Settings-and-click-Synchronize sequence becomes Synchronise(home), whose result I pass straight to WaitForLabels. I am assuming it returns the AdminPage, as the other classes use it. It is worth confirming that Synchronise only opens the page and clicks, and waits for nothing itself. Otherwise the label wait would be redundant or racy. The failure test and the SSO test keep the explicit Settings path, because they manipulate the server or the disk between opening the page and clicking. In the SSO test, the hand-built seed becomes SeedWith("('127', 0,", "('127', 1,"). I need to check that this harness method exists, writes a copy of the stub seed with the replacement, and returns its path for the Server constructor. If it does not exist yet, I add it alongside the others. After that, the System.IO using may still be needed here for Directory and Path in the blocked-directory step.

Edge cases: Stock's coalesce changes nothing for location 3 and item 101, which already hold stock (40, then 45, then 47). Server.Execute takes parameters, but the existing statements are literal, so they pass through unchanged. OpenMenu matches on NavigationMenuItem.Name. The logout and admin lists use App.GetString names, which should equal the Name field, but that is worth a glance.

The tests themselves should pin down the same outcomes as before. That means each menu entry opens its page, logout clears App.LoggedInUser, the warehouse change is reflected on the server, the toggled settings persist across restarts, and stock on the server moves 40 to 45 to 47 with delivered matching. The SSO run should show "Inventory Failed" and then "All Done". If all of this still passes with the shared helpers, the consolidation is behaviour-preserving for this class.